The custom statistics builder is hard to read because its locals have cryptic or misleading names. The per-order cost pair is unpacked as `matCost` and `board`, and its comment speaks of "material cost plus board cost", which does not say clearly what the two parts are. Short names such as `t`, `n`, `ty` and `o2` make the table-building code hard to follow. I want names that say what each value is, in particular that an order's cost is its slab cost plus its auxiliary-material cost. The report's output must not change at all.

Today the builder gets a per-order cost map from `MaterialCost.ByOrder(data.Slabs, data.StockMoves)`. It stores the map in a local called `cost`, typed as a dictionary of `(decimal cost, decimal board)`. In the order loop it deconstructs `GetValueOrDefault(o.Order.Id)` into `matCost` and `board` and adds both to `a.Cost`. Orders missing from the map get `(0, 0)`. The arithmetic is correct, but the names are not. "board" reads like the slab (大板) part, yet it is the second element, which comes from the stock-move side of the call. "cost" is used both for the whole map and for one of its elements. The comment "material cost plus board cost" repeats the confusion.

Before I rename anything I check the element order that `MaterialCost.ByOrder` really returns. The argument order, slabs first and then stock moves, points to the first element being the slab cost and the second the auxiliary-material cost. That fits the stock-in report, which keeps `slabCost` apart from a material cost summed from moves. I name the map `costByOrder` with elements `(SlabCost, AuxCost)`, deconstruct into `slabCost` and `auxCost`, and reword the comment to match. Naming the tuple elements in the declared type documents the map without touching `MaterialCost`. Renaming the elements at the source would also work, but that is a change to another file that this task does not need. Deconstruction is by position, so these names only describe the values. Behaviour cannot change, and the sum is order-independent anyway.

The rest is the same kind of cleanup. In the payment grouping, the pattern variable `o2` in the `orderById.TryGetValue` branch becomes `linkedOrder`, which says it is the order a payment links to. The `DataTable t` becomes `table`, and the `(n, ty)` deconstruction over `columns` becomes `(name, type)`. Every use changes with it: adding rows, `NewRow` for the total, the `HasTotal` extended property, and the `Tables = { table }` initializer.

I don't introduce helpers or change structure, because the point is to make the code read truthfully and not to move it. The renames carry one risk, which is name collisions. The method has local functions at its end, so I check that nothing else in that scope is already called `table`, `name`, `type`, `costByOrder` or `linkedOrder`. I also confirm that `linkedOrder` does not shadow `o` in a way the compiler rejects. `type` is an ordinary identifier in C#, not a reserved word, so it is fine as a local.

Nothing else has to change for this file. Sibling report code, `ExcelExport`, `Slab` and `PieceTableView` are getting similar renames for the same reason: cryptic names like `a`, `c`, `used2` and the `SC` alias. Each is independent, and none changes a public surface.

Tests should show that nothing moved. For a single order that has both slab and auxiliary costs, the cost metric should equal their sum. An order absent from the cost map should contribute zero. A payment with no linked or unknown order should land under "（回款未关联订单）" at order level. The table should still be named "自定义统计", end with the "合计" row, and carry `HasTotal`. If existing custom-stats tests already cover these, they should pass unchanged, and any failure would show a rename slip.